The web client's views import four namespaces (Gallerel.Libraries.Network.Http, Gallerel.Libraries.Security, Gallerel.WebClient and Gallerel.WebClientCore.Controllers.Views) that the build cannot resolve. The views therefore do not compile, and the web client cannot be hosted and exercised by integration tests.

Every view picks up the usings declared in Views/_ViewImports.cshtml. Entries 6 and 9 to 11 there bring in Gallerel.Libraries.Network.Http, Gallerel.Libraries.Security, Gallerel.WebClient and Gallerel.WebClientCore.Controllers.Views. None of these probably resolves against the assemblies the web client references now. That matches the note on the Edit action, which says some types are found nowhere. An unresolved namespace in a using is a compile error, so a single bad import breaks every view at once. I could add stub namespaces to make the names resolve, but that hides the problem. Dropping the four imports is cleaner, as long as no view uses a type from them without qualifying it.

I still need to check each .cshtml for such uses and fix any by hand. The compiled view output takes its usings from _ViewImports, so both copies of it change the same way, and the remaining imports stay as they are. A test should start the web client through the test host, signed in as "tester", and request a page such as Repository/Edit. It should then check that the view renders: a 200 with the page, or the Error view when access is denied.